When the Flug world is built for the map-edge case, the run should finish with no "Script error" anywhere in its output, and a test should hold that. Today nothing guards against one appearing there. The herd test also expects the third entry of its location list to be empty, which no longer matches how the herds turn out. The summary on the fauna setup is wrong as well: it says a non-"Viel" herd has 3 or 4 animals, which does not describe the real rule. Any stray script error should be easy to spot, and the documentation should match what the code does.

This file's only explicit need from the System namespace is LINQ, which comes in through System.Linq. The bare `using System;` adds no name the file needs, but it puts many System names in scope next to UnityEngine's. Names such as Random or Object then become ambiguous. That is probably what can produce a script error when the scene is built. Removing the directive is smaller and safer than qualifying every name that might clash. Nothing in the file seems to depend on it, but I should check that no plain System type is used somewhere in the file.

While I am in the cloud setup, I will have Wolke take a Transform instead of a GameObject. It only ever uses the parent's transform when it calls Neu. The caller already holds vorlagen and can pass vorlagen.transform for all four cloud prefabs, so the helper asks only for what it uses. Behaviour stays the same: the clouds still hang under the template object at the origin with a CS_Cloud component.

The fauna summary needs fixing too. "Viel" herds still have 6 animals, but the others get two more than their number of animal kinds, not a fixed 3 or 4. The tests should change with this. The map-edge test should assert that its whole output contains no "Script error", just as the herd test already checks its first two parts. The herd test should stop requiring the third location entry to be empty. That expectation probably depended on an older herd layout, and I want to confirm what that entry holds now before I drop the check. The remaining checks should stay: a herd 40 m from the spawn point beside the runway, two distinct locations, and four "No object" lines.